In the shop's Featured tab, a bundle that has no purchase bonus, such as the Alien Suit Bundle, is probably not listed with its title today. Every featured bundle should show its title whether or not it carries a bonus, so players can see and buy it.

The shop test opens the shop from the main menu and checks that the guild root is not on screen. It then goes straight to the GUILD tab and never visits FEATURED. So nothing checks how a featured bundle renders. My guess is that the featured item treats the purchase bonus as required. When a bundle has none, the item is probably skipped or hidden along with its bonus part, and the title goes with it. I still need to look at the featured content code to confirm this. The fix should hide only the bonus part when it is empty and leave the rest of the entry visible. Dropping bonus-less bundles from the list is the wrong fix.

The test should open the shop and select the FEATURED tab through `m_tabGroup.ToggleBtns[(int)SHOP_MENU_VIEW_TYPE.FEATURED]`. After a one-second wait, it should assert that a screen line ends with "m_titleLabel: Alien Suit Bundle". After that it switches to GUILD as it does now, so the existing epic power card check still runs. Other tests in the suite assert that hidden parts stay off the screen, so this one pins the opposite case: a bundle without a bonus still shows its title.